Closing the main window while Run > Optimize is working does not reliably end the program under Mono. The window goes away or the loop stops, but the process keeps running because the application loop never finishes. Exiting in the middle of an optimization should shut the program down cleanly, the same way it does when the program is idle, with settings still saved on the way out.

Today the Optimize menu item calls OnOptimize directly from the menu click. OnOptimize loops until demand.escape is set, calling demand.Moving(this), which probably pumps messages through DoEvents. When the user closes the form meanwhile, OnFormClosing sets escape, writes the settings and lets the close go ahead, all while still nested inside the menu handler and its message pumping. Under Mono, a close that arrives in that state never makes Application.Run return, so the process hangs. I will check that Moving really pumps messages.

I'll fix two things. First, the menu item will not run the loop itself. It will BeginInvoke OnOptimize so the loop starts only after the menu has fully closed. Second, while the loop runs, OnFormClosing will set escape, record closing = true, cancel the close and return early, without writing settings. When the loop sees escape and exits, OnOptimize clears running and calls Close again. That second close takes the normal path, so WriteOnDemandSetting still runs exactly once. The loop also breaks early when Moving returns below zero or ntrial goes negative, so running has to be cleared at the end of the method, and that covers every exit. A test should close the window in the middle of an Optimize run under Mono and confirm that the process exits and the settings are written. It should also confirm that Stop followed by a later close still works.